The data service interface has parameter names that say nothing about what they hold. Some look copied from call sites (navigationControllerClubId, karten1, toInt32, trim, auswahlMandant), some are single letters (v, b), `sa` is unclear, and CheckUpdate has a typo (instancdId). Anyone implementing or calling these methods has to read the implementations to learn what each argument means. The parameters should carry names that describe their role: club id, mandant, card number, acceptance, data type, the VAT switch and so on. Method names, types and behaviour stay the same.

IDataService is the contract that the view models and the navigation layer use to reach bookings, cards, stations, groups and sales. Most of its signatures read well, but several parameters are named after whatever expression happened to be passed in at one call site. GetStation and GetMandates take navigationControllerClubId. GetKundenPin takes karten1 and toInt32. GetListData takes trim and auswahlMandant. GetNextFree takes v, and GetData has a bare bool b. BookingAccess and SaveManuallAccess use `sa`. IntelliSense shows these names, so callers get no help from them.

I will rename each parameter to match its role. Club ids become clubId. The mandant-like ints become mandant. `sa` becomes dataType in every method that has it. GetKundenPin gets cardNumber and acceptance, and GetData's flag becomes mwst. In SaveManuallAccess I rename mandantLabel to acceptance and keep it a string, since the single-card BookingAccess overload already uses acceptance for the same idea. In GetListData, clubStart becomes clubId. I leave the trailing int? i alone because its meaning is unclear to me, and guessing would be worse than leaving it. CheckUpdate's instancdId becomes instanceId. The same cleanup is due in the sibling interfaces: INavigationController.Initialize, the SelectMandantExecute methods, TextChangedExecute and IEan13.Create. I change no types, order or defaults, so existing binary callers are unaffected.

Renaming interface parameters is not entirely free in C#. Calls made with named arguments bind to the names on the static type. Any call through IDataService that writes `sa:`, `v:` or `navigationControllerClubId:` will stop compiling, so I need to search for named-argument uses. Implementations may keep their old names and still compile. I still want to rename them in the implementing classes, probably the concrete data service and any mocks or fakes, so the interface and the implementation don't disagree. That disagreement would confuse readers and probably trips the analyzer rule about parameter names that differ from the base declaration. XML doc comments that use paramref or param with the old names also need updating.

No runtime behaviour changes, so there is nothing new to assert functionally. The real check is that the solution builds cleanly with the renames applied everywhere and that the existing tests still pass. If the test project has fakes implementing IDataService, they should be renamed too. A small reflection-based test could pin the key parameter names on the interface, such as clubId on GetStation and GetMandates and instanceId on CheckUpdate, so they don't drift back.